When the local service closes its TCP connection in the middle of a message, ClnTcpRead does not notice right away. It keeps polling for about 30 seconds and then reports a generic "Timeout", so callers hang for no reason and the log message is misleading. A closed connection should make the read fail at once with an error that says the connection was closed. A real 30-second silence should still fail the read.

Right now ClnTcpRead starts a Stopwatch and restarts it whenever Read returns data. When Read returns zero bytes, it checks whether 30000 ms have passed, sleeps 50 ms if not, and loops. On a blocking NetworkStream, zero bytes is not "no data yet"; it means the peer has shut the connection down. Every later Read returns zero again, so the loop just spins until the stopwatch reaches 30 seconds and then throws "ClnTcpRead() Timeout". The idle case is already handled elsewhere: the stream's ReadTimeout is set to 30000, so a Read with no incoming bytes fails on its own. The stopwatch only adds to that, and it is the only thing keeping the closed-socket case alive.

So I'll drop the stopwatch completely and throw "ClnTcpRead() connection closed" as soon as Read returns zero bytes. The data path still sets reconnectionAttempts back to 0. I'm not keeping a shorter poll, because a closed stream never recovers. I'll rewrite the comment at the ReadTimeout setup so it says that timeout alone makes ClnTcpRead fail, and trim the comment on the data path. The handlers after the Read still need a look to see how they treat the new exception compared with SocketException. A test should close the server socket partway through a message and check that the read fails immediately with the "connection closed" error. A second test should keep the server open but silent and check that the read still fails at about the 30-second ReadTimeout.